Loading grass statistics for a given record does not bring back the right data. The prairie type, quality grade, overload city and degradation lists should be filled for the requested key. Admin pages that show these statistics depend on them being correct.

Right now the method runs two queries. sql1 returns three result sets for PrairieType, QualityGrade and OverloadCityList, and sql2 returns PrairieDegradation. Both get their parameter from an anonymous object with a property named eKey. The binding matches placeholders by property name. The SQL text most likely refers to the key as @Id, so the value is probably never bound. The queries then fail or come back empty, and gStatistics ends up with empty lists.

I could rename the placeholder inside the SQL to @eKey instead. I'd rather name the property Id so the C# matches the SQL, and leave the multi-result sql1 alone. Its three result sets must stay in order to line up with Item1 to Item3. Each call must use the name its own SQL expects, or that call's lists stay empty. I still need to check the SQL text to confirm it uses @Id. A test should load a known key and assert that all four lists hold that record's rows.